DialogHostForm's method GetHostVM says it returns a view model, but it actually returns the hosted UserControl, and callers then read DataContext from it. The name misleads anyone working on the dialog service. The accessor should be named for what it returns, and callers and the header comment should agree with it.

GetHostVM casts elementHost1.Child to UserControl and returns it. That is the DialogHostView, not its DialogHostViewmodel. The doc comment already warns that it returns the view, and the dialog service casts the result's DataContext to get the view model. So the name is the problem, not the behaviour. I'll rename the method to GetHostView and collapse the temporary variable named vm into a direct return. I'll also update the file header comment, which mentions GetHostVM, and the call site and comment in the dialog service.

I'm keeping the UserControl return type instead of switching to DialogHostView or returning the view model directly. Callers depend on it only for DataContext, so this stays a pure rename.

Any other callers of GetHostVM still need a search, because the build breaks on any I miss. While in the dialog service, I'm also removing a few stray double semicolons, renaming w_size to minSize, and dropping GetInterfaces calls whose results are never used. None of this changes behaviour, so a build plus an existing dialog smoke test should be enough.